The jackpot popup component still reads the new-fast-spin feature flag, the current game id, the fast-spin state and the auto-spin/free-spin state through global static accessors. The other game-specific components are moving to their injected collaborators. This one should do the same, so that it takes its state from the same session and state-machine instances as its neighbours. The skip-on-fast-spins behaviour must stay exactly the same.

Right now the method that decides whether to show the jackpot popup gets its state from static holders. FeatureSettings gives it the "features.newFastSpinLogic.Enabled" flag, GameSession gives the game id, and GameplayHistoryManager gives fast-spin activity, auto spins and whether the current response is free spins. The companion jackpot component is being switched to _clientProperties, _slotSession, _fastSpinsProvider and _gameStateMachine. Leaving this file on the statics would mean two components answer the same question from different sources. I'm swapping only the data source. The expression stays the same: five excluded ids ("48", "53", "58", "61", "88"), fast spins active, new logic off, and auto spins or free spins.

I'm not folding the id checks into a set or extracting a shared helper. That would be a separate refactor, and it would make it harder to check that the conditions are identical. I still need to check that this class actually has those four fields injected, and add them to the constructor if it does not. A test should mock the four collaborators. It should assert a zero-length action when fast spins are active during auto or free spins for a non-excluded id, and a real popup for an excluded id or when the flag is on.